Each list screen filters rows through its own text helper, so typing the same Persian or Arabic search text can match different rows on different screens. I want the product list's type-while-filtering search to use the same shared normalization as the other list screens, so searches behave the same everywhere.

Right now TypeWhileFiltering clears listView1 and runs both txtSearch.Text and every subitem through TextTools.NormalizeText. If the normalized search text is null or empty, it restores all loaded rows. Otherwise it adds an item on its first matching cell and then breaks, so a row is never added twice. Other screens do the same thing through TextTools.TextNormalizer.Normalize, TextTools.ToSearchText or StrTools.StrArabicToFarsi. Those helpers probably differ in what they even out, so results drift from screen to screen.

The fix is to call Utilities.PersianConvert.NormalizeText on both sides and leave the loop, the empty check and the break as they are. Applying one function to both the query and the cells is what keeps Contains meaningful. The TextTools helpers still need a look for other callers before anyone retires them. A test should pin down three things: Arabic and Persian forms of the same letters match each other, whitespace-only input shows every row, and a row matching in several cells appears once.